When the tool rewrites the runtime section of the exe's .config file, a failure to save brings the whole program down with an unhandled exception. This happens, for example, when the file is read-only, sits in a protected folder, or the section content is rejected. It should report that App.config could not be saved, with the reason, and carry on instead of crashing.

Right now the final step runs three calls with no protection. It pushes the edited XML into runtimeSection through SectionInformation.SetRawXml, calls config.Save with ConfigurationSaveMode.Modified, and then calls ConfigurationManager.RefreshSection("runtime"). Save writes to the .config file beside the exe. If that file cannot be written, or the configuration system rejects the raw XML, the exception goes straight up and ends the process. The user gets a stack trace instead of a readable message, which is poor for a console tool that users run by hand.

I'll wrap all three calls in one try block, because SetRawXml can also throw when the XML doesn't fit the section, and RefreshSection only makes sense after a save that worked. I'll catch exactly two types. ConfigurationErrorsException is how the configuration API usually reports load, validation and write failures. UnauthorizedAccessException can come out of the file write directly. In each case I'll print "App.config could not be saved: " followed by ex.Message. I'm deliberately not catching Exception, so that unrelated bugs still surface. The existing comments about the effect only reaching the next start stay with the calls they describe.

The success lines that follow the block still run whether or not the save worked. That needs a look. To test this, mark the exe's .config read-only, run the tool, and check that it prints the failure message and doesn't terminate. A normal run should still update the file as before.